The goods sell panel's refresh and cost buttons use a button state API that the rest of the UI is moving away from. Each button class has its own enum for visual states, and this blocks a consistent integer-based state call across the project. The panel should use that shared convention and still show the same normal and disabled visuals.

Right now `GoodsSellPanel` passes `BasicSingleButton.ButtonVisualActionState.Normal` to `ChangeButtonActionState` on the four refresh buttons when the panel toggles off. The cost button gets `ButtonVisualActionState.Disable`, turned on or off depending on whether `CurrencyMng.CurrencyMngIns.SynMetalNum >= Cost`. Across the other UI scripts, `EGoodsButton`, the tab managers, `ShieldActionManager` and `SettingMenu`, these calls are being switched to plain integer state codes. Some of them currently pass enums from different classes, such as `BasicSingleButton.ButtonStateType`, `TagButtonManager.StateOfButton` and `EventSingleButton.ComState`. So the method probably now takes an int everywhere, and the per-class enums can no longer be relied on.

I'll pass 1 where Normal was used and 2 where Disable was used, keeping the same true/false flags. That way the insufficient-currency branch still turns the disabled look on and the sufficient branch turns it off. The risky part is the mapping itself. I still need to check in the button implementation that 2 really drives the disabled visual for this button type. Elsewhere, 2 is used for Highlight, so I can't assume it. A quick check should confirm that a refresh button with too little SynMetal shows the red cost text and the disabled state, and that closing the panel resets all four refresh buttons to normal.